Some of the weapon code has casts that do nothing, such as casting a value to the type it already has, or casting a small constant to byte. They clutter the damage-per-second calculation and the laser drawing. They should go, and every result must stay exactly the same.

The DPS method builds `dam` as a float and then writes `(float)dam / 60f`, so that cast does nothing. In `DrawLaser`, `color.A = (byte)50` casts a constant that already fits in a byte, so C# converts it implicitly. The only removal that needs care is the `(float)` on `shotsFired`. That cast decides whether `shotsFired * DamageBase * ProjectilesPerShot` is done in float or integer arithmetic. Dropping it keeps the result the same only if `DamageBase` is a float, which I expect but still need to check. If the first two operands were both integers, the product could change or overflow before it reaches `dam`.

The penetration adjustment, the truncation toward zero, and the 50 alpha on the copied colour are untouched. A test should pin the DPS integer for a few weapon setups: with and without penetration, and with a rate low enough to give 0. It should also check the laser alpha, so that behaviour is provably unchanged. Similar cleanup probably goes on in other files.